Several names in the Win.Presentation forms are misleading or misspelled, which makes the code harder to read and search. In the export and print form, the PrintDocument is held in a local called image, and its page handler is named image_PrintPage. The leftover music duration is held in secondsMusic1, and there is a single-use soundFilter local that only repeats Project.Instance.MusicPath. Related forms have typos such as Rotale and Temlpate, and locals named like fields. I want these renamed so that each name says what it holds. Printing, export and video creation must behave exactly as they do now.

In the print branch, the code builds a System.Drawing.Printing.PrintDocument and names it image. It wires its PrintPage event to image_PrintPage, hands it to pdImage.Document, and calls Print after the dialog returns OK. The name is confusing because the page images really live in _images, and a reader can take "image" for one of them. I'll rename the local to printDocument and the handler to printDocument_PrintPage. The comment above the SaveToBmp call refers to the handler by name, so it has to follow. The handler is probably only wired from this spot, but I'll search the project for image_PrintPage before renaming, including any designer file.

In the video path, secondsMusic1 starts at the track length and has each scene's seconds subtracted except the last. What is left then sets a floor for the final scene through Math.Max. secondsMusicLeft states that meaning. soundFilter is just Project.Instance.MusicPath passed once to the Processor constructor, and the name suggests a filter, which it isn't. Inlining the property read is clearer than giving it a better name. Nothing changes the property between the old assignment and the constructor call, so the value passed is the same.

The same cleanup goes on in sibling files. Designer fields grLabelRotaleAngleAndOpacity and grIconRotaleAngle become gb-prefixed and spelled correctly, matching the other group boxes. The event bindings move to btnTemplate_Click and pnlMain_DoubleClick. Every handler method and every code-behind reference has to be renamed in step, or the build breaks. The _BackgroundFormat local becomes backgroundFormat so it no longer looks like a field.

These are only renames, so the compiler is the main check. A manual test should still print more than one page, to confirm _pageIndex resets and the handler fires. It should also build a video with music, to confirm the last scene's duration and the music path reach Processor unchanged.